The planting plan form has three problems. When an existing plan is opened, the market dropdown stays blank and does not show the plan's saved market. The planned planting surface for a lot comes from the seed count instead of the plant count, so the figures are wrong. Setting a lot's actual sowing date crashes when the lot label has no hyphen. Editing should show the stored market, surfaces should reflect plants, and relabelling should work for any label.

In the form setup, dropDownListMarche gets its values from the distinct Marche_plan_semi_plantation values across all plans. Nothing selects the current plan's own market, so an existing plan opens with the field empty. The user can then save a blank or different market without noticing. I will set the dropdown text from pspCourant after the data source is bound, but only when Id_plan_semi_plantation is not 0. A new plan has no market yet and its field should stay free. The assignment has to come after the binding, or the binding could reset it.

For the lot object, Surface_prevue_plantation_lot_sp multiplies spinEditorNbrGraines by the two spacing values and divides by 10000. The area a lot takes depends on the number of plants set out, not the number of seeds sown. Seed counts are usually higher, so the planned surface comes out too large. The fix is to use spinEditorNbrPlants. The rounding to 2 decimals and the ecartement string stay as they are.

When the real sowing date is recorded, the code cuts the label at LastIndexOf('-') and appends the date. If the label has no '-', position is -1 and Substring throws. I will keep the whole label in that case and append "-" plus the date. A label with a hyphen still keeps everything before its last one.

Tests should cover three things. An existing plan must open showing its market, and a new one must not. The surface must follow the plant count. Relabelling must work for a hyphen-free label and for a normal one.